The PDF printing code uses single-letter helper names such as `a`, `b`, `c` and `d`, on `InputPdf` and on `Module1`. None of them says what it does, and several letters are reused for unrelated operations. That makes the load, dispose and print paths hard to read and easy to misuse. Each helper should carry a name that describes its job, with no change in behaviour.

In this constructor `InputPdf.a()` only forwards to `NativeMethods.InitLibrary()`, and its doc comment says repeated calls do nothing more. `b()` releases the pages, the native document, the document block and the buffer, and returns early when `isOpen` is false. `Module1.d()` supplies the error code for `CreateLoadException` when loading from memory returns null. These letters are ambiguous across the project: `Module1.d` also appears with a device-context argument and with a page argument, and `Module1.a` covers native allocation, page loading and DC reset. So I am renaming for meaning: `InitLibrary`, `ReleaseDocument` and `GetLastLoadError` here.

The renames have to land together with every caller. That includes the static constructor, the file-path constructors (which also use `Module1.a` and `c` for allocation and loading), and `DisposeManaged` and the finalizer path that call `b()`. The page, print-job and page-printing code use `Module1.d`, `e`, `f`, `a` and `b` for DC deletion, page size, page load and close, reset and start/end page. Nothing else changes. A test should load a document from bytes and then dispose it twice. It should also check that a bad buffer still throws the same load exception with the native error code.